The loop that builds the page-offset mask from _FlashPageSize works on a local named _tmp. The name says nothing about what the value holds. I want it renamed so readers can tell it is the page size being shifted down. Behavior must not change.

Right now the method copies _FlashPageSize into a local called _tmp. The loop runs at most 32 times. On each pass it stops if bit 0 of that local is set. Otherwise it shifts the local right by one, shifts retValue left, and ORs in a one bit. The comment above the loop explains this, for example 0x80 gives 0x7F and a page size of 1 gives 0. Still, the name _tmp hides what the loop is consuming. It also looks like a field because of the underscore prefix. That is misleading next to a real field like _FlashPageSize.

I'll rename it to shiftedPageSize and change nothing else. The loop bound, the bit test and the mask building stay exactly as they are. So do the earlier throw path and the comment. The variable is local, so no other code needs updating. Existing tests for the mask, such as 0x80 mapping to 0x7F and a page size of 1 giving 0, should pass without edits.